When an alignment has no placements, building the list of variable stations fails, because it asks for the first element of an empty list, and the dialog breaks. An alignment with no placements should instead produce the horizontal alignment's first and last stations.

getVarStations takes the placement stations from AlignmentDefinition.Data.Placements and sorts them. It then pads them with the first and last stations from InfraCurveFactory.getStastions whenever the placements fall short of either end. The first padding check calls list.First() without checking the list, so an empty placement list throws. The comment even records this as known behaviour. The fix is to short-circuit on list.Count == 0 inside that same condition, so the first station gets inserted. Once that happens the list is no longer empty, so the list.Last() check below is safe as it is. With a single-station horizontal alignment, the last station probably won't be added, because isLess on equal values should be false. The result would then be one station. I'll update the comment to say that an empty placement list gives the first and last stations.

This assumes getStastions never returns an empty list. If it did, stations.First() would still throw, and that needs a separate look. I'm keeping the guard inline rather than adding an early return, because the later padding logic then handles the empty case the same way as any other. Tests should cover three things. No placements on stations 0..100 should give {0, 100}. The existing example, {20, 80}, should still give {0, 20, 80, 100}. Placements already at both ends should add nothing.